The proxy authentication converter no longer compiles. The ProxyAuthType enum it maps from now names its members NOAUTH, BASIC and NTLM. The converter must use those names and map them in both directions to ProxyAuthenticationType None, Custom and System, so proxy auth settings keep round-tripping correctly.

This converter switches on ProxyAuthType and returns ProxyAuthenticationType, and it has a reverse method that does the opposite. Both still refer to ProxyAuthType.None, Custom and System. The enum's members are now NOAUTH, BASIC and NTLM, probably to line up with the wire or config format, so those case labels and return values no longer resolve. The mapping itself does not change: NOAUTH goes to None, BASIC to Custom and NTLM to System, and the reverse direction matches. The proxy type converter has already had the same treatment for ProxyType, whose members are now NOPROXY, SYSTEMPROXY and PROXY.

I am only renaming. The default branches keep throwing ArgumentOutOfRangeException for unnamed values, and I keep that. I don't add a fallback to None, because the comment states that unknown values throw. Any other places that use the old member names, such as view model bindings or saved settings, still need a check. A test should round-trip each of the three members in both directions and check that an undefined cast value throws.